The first role's name property (getter and setter) in the Hotfix.Custom.Adaptor code fails with a null reference when DllMain.roles hasn't been assigned yet. Like RoleCnt, a null roles array should count as zero roles. The getter should return empty and the setter should quietly do nothing.

Right now the property's getter and setter both test DllMain.roles.Length!=0 directly. The comment already says this differs from RoleCnt, which tolerates a null array. So any read or write of the name before roles is populated dereferences null and throws. I want null to behave exactly like an empty array. The getter then falls through to its empty return, and the setter skips the assignment.

The smallest fix is to check roles != null before the Length check in both accessors, and to update the comment so it says the behaviour now matches RoleCnt. I could call RoleCnt instead, but indexing roles[0] right after needs a direct reference anyway, so an inline null check keeps things clear. I should still look at other accessors in the file that index roles without a guard. Tests should cover three cases: null roles returns empty and a set doesn't throw, an empty array behaves the same, and a non-empty array reads and writes roles[0].name.